On the Louisiana pages, a value overridden through a field's override button is ignored by the calculations. For example, Schedule A's total cost still uses the stored purchases instead of the override. Computed totals should take the overridden amount wherever one exists, so that the override actually changes the results.

Right now `Amount(strTable, strColumn)` runs `XMLFormConnect.XMLQuery` for the column and passes the first row's value through `BraneNo.FormatAmount`. If there are no rows or the column is missing, it returns 0. Nothing in it looks up an override, so every calculation built on `Amount` sees only the raw stored figure. The override dialog saves a value, but that value never reaches the totals.

I'll keep the guard and the fallback to 0 as they are. The change is to wrap the formatted value in `BraneNo.OverrideAmount("la", strTable, strColumn, "1001", …)`, the same way the CT, MD and MT readers are being wrapped, with "la" as the state code. Putting it inside this one reader covers every caller at once, which is better than patching each total separately. When no override is saved, the stored value should come through unchanged. A test should override Schedule A's purchases to 50,000 on a copy of the sample and check that `la_pship_total_cost` becomes 70000. Some pages save before opening the override dialog, so the inventory closing date has to be chosen first.